The options tab of the new game wizard is hard to read. It spells out fully qualified type names for the tab base class and the mod toggle in several places, and it passes an opaque default value for the tab's sync frequency, so a reader can't tell how often the tab refreshes. The surrounding main menu code has the same kind of noise. I want the tab to read like normally written code: short type names, an explicit and named sync frequency, and no change in what the tab does.

Right now OptionsTab derives from UiFramework.Components.Tabs.Tab by its qualified name. Its m_modTogglesMap is a Dict keyed by Type whose values are Brarario.Unity.InputControl.GameMenu.ModToggle, written out in full in the field declaration, in the constructor, in the toggle construction and in the ModToggle.State.Installed argument to SetMod. Adding using directives for Brarario.Unity.InputControl.GameMenu and Brarario.Unity.UiFramework.Components.Tabs lets all of these become plain Tab and ModToggle. I need to check that neither namespace brings in a second type called Tab or ModToggle that would make the short names ambiguous. The compiler will flag that if it happens.

The constructor passes default(SyncFrequency) to the base. That is just the enum's zero value, and it says nothing to a reader. I'm replacing it with SyncFrequency.EveryFrame. This only keeps behaviour the same if EveryFrame is the zero member of SyncFrequency. I have to confirm that in the enum before settling on it. If it isn't zero, I should name whichever member is zero rather than quietly change how often the tab syncs. I'm not refactoring the tutorials switch, the mod toggle callback, or the way toggles are keyed by mod type. The empty change callback and the null-name-to-empty-label handling stay as they are.

The same kind of tidy-up belongs in the neighbouring main menu files. There I'll use extension-method call syntax for the file system helper, rely on implicit nullable conversions instead of new float?() and new IconStyle?(), write the panel background colour in hex, and give locals like flag, panel1 and options2 meaningful names. None of this should change behaviour. The check is that the project builds and the wizard behaves as before: the options tab still lists one toggle per extra mod, the selected mods still come back from GetSelectedMods, and the tab keeps refreshing the way it did.